Block type identifiers for the SQLsafe backup metadata structures are written as bare unsigned integer literals. For example, SQLSAFE_METADATA_INFO and SQLSAFE_METADATA_HEADER each repeat their own magic number in both the constructor and the reader validation. Other parts of the backup code repeat the same kinds of literals when they search extended info. I want these identifiers to have readable names defined in one place, so the code is easier to understand and a typo cannot mismatch a writer and a reader. The on-disk format must stay exactly the same.

Right now SQLSAFE_METADATA_INFO passes 1229801043u into its SQL_HEADER when it is constructed. Its BinaryReader constructor compares header.Type against that same literal and throws InvalidDataException on a mismatch. SQLSAFE_METADATA_HEADER does the same with 1145914963u. The attribute-info, crypt-hack and login-info lookups elsewhere use their own literals. Nothing ties a writer to its reader except both copies of the number being identical. I plan to use a single SQLSAFE_BLOCK_TYPE enumeration with members METADATA_INFO, METADATA_HEADER, ATTRIBUTE_INFO, CRYPT_HACK_INFO and LOGIN_INFO, and cast to uint at each use. SQL_HEADER and header.Type deal in uint, so casting at the call sites means I do not have to change the SQL_HEADER signature or any ISQL_INFO implementers.

The main risk is a value drifting. Each enum member has to equal the literal it replaces exactly, and the enum's underlying type must hold these values without sign issues, so uint is the natural choice. Otherwise old backups would stop parsing and new ones would be unreadable. The same sweep has to cover every other comparison of these kinds, such as the extended-info Exists/Find predicates and the SQLSAFE_ATTRIBUTE_INFO constructor. I should probably also grep for any remaining raw occurrences of these numbers. A test should check that each enum member casts to the old literal. It should also round-trip SQLSAFE_METADATA_INFO and SQLSAFE_METADATA_HEADER through write and read, and confirm that feeding one type's bytes into the other's reader still throws InvalidDataException.